The code that splits the seller's street-and-number string keeps the position of the first '/' in a variable called `z`. The name says nothing about what it holds, so readers have to work it out. Give it a meaningful name so the address split reads clearly. Behaviour stays the same.

In the block that fills `Adres` from `SellerStreetAndNumber`, `z` holds the index of the first '/', or the string length when there is no slash. That position is where the flat number begins. `Adres.NrLokalu` is the substring from there, trimmed. `NrDomu` is taken from the first digit `i` up to the length minus the flat part. `Ulica` is everything before `i`. The comment already explains this with "Long 12/3", but the one-letter name hides that `z` marks the start of the flat number. I am renaming it to `poczatekLokalu`, to match the Polish field names (`NrLokalu`, `NrDomu`) rather than adding an English one.

This is only a rename. The index calculation, the -1 fallback and the `Substring` calls stay exactly as they are, so the existing examples and edge cases should give the same results: no slash gives an empty `NrLokalu`, and a slash before the digit still needs a look. A test pinning "Long 12/3" to "Long", "12", "/3" would confirm nothing moved. Nearby renames in other files, such as `c`/`d`/`nzLok` and `er`/`rd`, follow the same idea.